Several client UI source files carry long blocks of using directives for namespaces they no longer reference, such as Resources, DTO, Steuerelemente, Programmstart and InformationArea. This clutters the headers, hides the file's real dependencies and produces unnecessary-using warnings. The wanted outcome is that each file imports only the namespaces it actually needs, while the code behaves and compiles exactly as before.

In this file, the header imports a long list of Cytanex namespaces: Common.Infrastructure, Daten.Entities, Resources and Resources.Extensions, several Client.UI namespaces, Programmstart, Common.Interfaces.DatenKontext, DTO and others. I believe the class body only relies on the UserControls.Interfaces, Common.Interfaces, Daten.Interfaces and Server.DomainLayer.Geschäftslogik namespaces, plus the Infragistics imports near the top. I would keep those four Cytanex usings and drop the rest. I prefer pruning by hand over a blanket "remove unused usings" pass across the solution, because I am cleaning up a related set of files. Doing it file by file also lets me notice when something like an extension method quietly depends on a namespace.

The main risk is a namespace that is needed only for an extension method or an attribute. Resources.Extensions is exactly that kind of candidate, so I still need to check that no call here resolves through it. Other files in the same group get the same treatment. The final check is a clean build with no new errors, since this cleanup should change no behavior.